Importing a VRML file that DEFs the same name twice fails. The duplicate is logged, and then the import throws, so the user gets no geometry at all, even though such files occur in practice. The import should succeed, with each shape producing its own mesh. A few related parsing problems should be fixed in the same pass. List brackets that open or close on an unexpected line are mishandled. Single float values inside material-name comments are parsed according to the machine's culture. The "( … )" group splitter leaks text from one group into the next.

When a DEF node is parsed, the code logs an error if `_loader.DescriptionNode` already has the name, and then calls `Dictionary.Add` anyway. That throws on the duplicate key and aborts the whole import. The simplest fix that keeps the import going is to assign through the indexer, so the later node replaces the earlier one in the lookup. I am keeping the log message so duplicates stay visible. Replacing the entry means a later USE of that name resolves to the second definition, which matches how VRML scopes names. I am not switching to skipping the duplicate or renaming it, because either would quietly change which node a USE refers to. The comment above that block needs updating to describe the new behaviour.

While in this parser, I am fixing three other problems. First, when the opening bracket sits alone on a line, `bList` is currently set to true whether or not the next line already closes the list. It should depend on whether that line contains "]". A field that opens a "[" without closing it on the same line also needs to be treated as the start of a list, and a bare "[" or "[," should become an empty field. Second, `ParseMatName` calls `float.TryParse` with the current culture, so results vary by machine. It should read the comma as the decimal point through the invariant culture. Third, the parenthesis splitter never resets `add` after adding a group, so each group drags the earlier text along with it.

A test should import a file where the same DEF'd quad shape appears twice in a group. It should assert that two meshes come out, each with 6 vertices.